In GameManager, two rewarded-video flows repeat the same show-and-reward logic. One is the DPS boost and the other is the generic reward video. Each logs that the advert was started, grants the reward straight away when gold is doubled, otherwise shows the rewarded placement if it is ready, and rewards only a finished view. Fixing one copy can leave the other different. I want a single shared path, with player-visible behaviour unchanged.

Right now ShowVidForDPSBoost and the reward-video method each repeat the same steps. They call GetFlurryManager().LogStartedWatchingAdvert(). If IsGoldDoubled() is true (the golden devil case) they grant the reward at once. Otherwise they check Advertisement.IsReady(rewardedVideoPlacement) and call Advertisement.Show with a ShowOptions whose resultCallback is a dedicated method, either DPSBoostVideoResult or RewardVideoResult. That method grants StartDPSBoost or VideoWatched only on ShowResult.Finished. The two copies differ only in the reward they grant. I'll pull the steps into one private helper that takes the reward as a System.Action, and turn the callback into a lambda that closes over it. With the lambda, both result-handler methods can go.

Passing a delegate is better than adding an enum or a flag. The helper doesn't need to know which rewards exist, and a later video reward only needs a new call. Behaviour must stay exactly as it is. The log still fires on every attempt. The doubled-gold path still skips the ad. If the ad isn't ready, nothing happens, as before. Skipped and failed results still give nothing. The early return that guards the reward-video path stays before the new call. Before deleting the two result methods, I still need to check nothing else refers to them. A test should check three things: a finished result grants the right reward once, skipped or failed grants nothing, and doubled gold grants the reward without calling Show.